The treasure box has three defects in play. First, pressing the award box button while a just-caught meteor card is still flying in posts the card and opens the box too early. That click should be refused, and a later click after the card has landed should work normally. Second, after one card is flipped, switching away from the recently-got list and back can show other cells turned over when they should stay face down. Third, a recent card's detail page asks for exchange ways it never shows. The tests should capture all three behaviours.

The current flip test catches two cards, clicks the second one, and checks three things: the open-card request, the badge falling to "1", and a shape where the first cell shows cardFront with empty txtDesc and txtPercent. That only covers the first layout of the grid. It says nothing about what happens when the grid is built again on recycled cells. With two cards it also cannot tell "one card turned" apart from "every other cell happens to be face down by chance".

The cause of the reuse problem is in GetRecentlyItem. Its update path calls UpdateTurnedOverCard when the card has been turned, but it has no branch for the other case. A cell that is handed a face-down card after holding a turned one keeps whatever rotation and visibility it had before. I will add an explicit face-down reset in that case. It sets cardFront's rotation to zero, activates cardFront and imgCardFront, and hides cardBack. I prefer this to resetting cells when they are recycled, because the data update is the one place where every cell learns which card it holds.

To test this I catch five cards. I open the list, flip the second card, then switch to btnMyAward and back through btnGetRecently so the table lays out again. In both shows I count exactly one "cardBack [" and four "cardFront [". The badge should read "4". The ordering regex should still show a face-down cell followed by the turned one carrying a non-empty txtDesc. I drop the empty txtDesc and txtPercent lines from the face-down pattern, because with cardBack hidden those labels probably no longer show up in the dump. I need to confirm that against the real output. Splitting the output on "[CMD] show" lets me assert on each snapshot separately. That split is why System.Linq comes in, for Skip.

The award box needs a new test that plays through the real catch. I wait, tap MeteorTest/headCollider, and click btn_awardBox half a second later. At that point the snapshot still shows Texture_meteorCard_0 with CardMove_ins and no TreasureBoxPanel. A second click after two seconds must post the card, and the ""num":1}" body must appear only after that click in the output. The box should then list exactly one GetRecentlyItem. The guard that refuses the early click is not in this test file. I still need to look at where btn_awardBox is handled and make sure the refusal depends on the card having landed, not on a timer.

For the recent card's detail page I add an assertion that nothing mentioning exchangeMode appears. That request should not be made for a recent card, and its section should stay hidden. The code that stops the request lives elsewhere and needs checking. A negative assertion is the right test here, since what we want is for the request not to happen at all.

There are edge cases to watch. The early click must not be queued and replayed once the card lands, so the test checks that no post happens before the second click. The reuse check depends on the second layout actually recycling cells, so switching tabs has to rebuild the grid. The clicks also need spacing, because card clicks are throttled to one per real second. The waits in the scripts allow for that.